The receipt-writing routine names its receipt path variable `cm`, and the TED generation code passes an error-message buffer named `errk`. Both names are cryptic, so anyone reading the code has to trace their use to learn what they hold. They should get descriptive Portuguese names matching the rest of the code, with no change in behaviour.

In the receipt routine, `cm` holds the full path of `RECIBO\RECIBO.TED` under `Environment.CurrentDirectory`. It is checked with `File.Exists`, deleted if present (the comment explains that the writer appends), opened with a `StreamWriter` in ASCII, and finally assigned to `Comprovante`. The name hides all of this. I will rename it `caminhoRecibo` ("receipt path"), which fits the Portuguese identifiers nearby such as `arquivo` and `Comprovante`. In the calling code, `errk` is an empty string passed as the last argument to the library call that builds the TED file. I will rename it `msgErro`. I am keeping this to a pure rename. Tightening the `StreamWriter` into a `using` block or changing the empty catch would change behaviour and belongs in a separate change.

Both variables are locals, so each rename only touches the uses inside its own method. Every reference must change together, including the `Comprovante` assignment and the argument list of the library call, or the code will not compile. The return-value check and the exception message stay as they are. A test would only need to confirm that the receipt is still written to the same path with the same contents and that `Comprovante` ends up pointing at it.